The static helper that returns the path segments for a user's call settings under services/ is named ClientBeanFramework. Its own summary says it holds service paths, but the name suggests some client or bean framework, so anyone reading the mapping table for call forwarding, remote office, do not disturb and similar settings has to open the class to learn what it returns. Please give it a name that says it supplies service paths and update every caller. While in that code, drop the needless conversion where the collected exceptions are wrapped into an AggregateException. Paths and error reporting must behave exactly as before.

Today each Mapping entry in this file takes its path from a static method on ClientBeanFramework, such as GetCallForwardingAlways, GetCallForwardingNotReachable, GetCallForwardingNoAnswer, GetCallForwardingBusy, GetCallingLineIDDeliveryBlocking, GetRemoteOffice, GetDoNotDisturb, GetPersonalAssistant and GetSimultaneousRingPersonal. The class lives in Device.Xsi, and its summary reads "The service paths under services/ of the user's call settings". The methods are plain expression bodies that return string literals, for example "CallForwardingAlways". So the class is a table of path names, and the word "framework" in its name says nothing about that. That mismatch is the whole problem: the code is correct, but the name misleads.

I plan to rename the class to ServicePaths and keep every method name and return value as they are. I rejected two other routes. Turning the methods into constants would touch every call site in a second way and change how the values bind. Inlining the string literals into the mappings would scatter the path names across the table and lose the one place where they are defined. A plain rename keeps the shape the code already has. Each mapping still reads as "path, read projection, write projection". The file that holds the class should take the new name too, so the type and its file stay easy to find together.

Every reference has to change with it. In this file those are the nine Mapping constructions listed above. The class is public, so other files in the project may also call ClientBeanFramework, and I still need to search the whole solution for it, including tests and any reflection or string-based lookups. If anything outside this assembly uses the type, the rename breaks that code, and I need to check for that before I go ahead. The compiler will catch direct references that I miss, but it will not catch the name inside strings or documentation.

The second, smaller change is in the exception handling near the top of the mapping table. The code gathers failures into a bag and, once the whole wait has finished, throws a new AggregateException built from exceptions.Cast<Exception>(). The bag is probably a ConcurrentBag<Exception>, so it is already an IEnumerable<Exception> and matches the AggregateException constructor that takes IEnumerable<Exception>. If so, the Cast adds nothing. I will check the declared element type before removing it: if the bag holds some narrower exception type, the plain call still binds through covariance, but I want to be sure about that rather than assume it. The comment about reading the bag only after the wait stays accurate, because the timing does not change.

The AggregateException constructor copies the sequence either way. Dropping Cast therefore does not change what ends up in InnerExceptions, and it does not change the fact that the copy happens after every callback has finished. If the bag is empty, the code throws nothing, and that guard stays as it is.

For tests, I want to pin down that each mapping still sends requests to the same path strings, for instance that the call-forwarding-always mapping still targets "CallForwardingAlways" and the rest follow the same pattern. A test that goes through the public mapping behaviour, rather than naming the helper class, will survive the rename and prove it changed no values. I also want a test where several setting updates fail. It should check that the thrown AggregateException still carries one inner exception per failure.